Across the Utility helpers and several data and UI classes, many methods compute a value, store it in a throwaway local, and return or assign that local on the very next line. Examples are the screen-size vector in Utility, the parsed XML ints and floats, converted strings, and the enum casts in CardData and HeroData. This adds noise and makes simple helpers harder to scan. The wanted outcome is leaner code with identical behaviour: the same values returned, the same parsing fallbacks, and the same exception logging.

Right now the Utility helpers all follow the same shape: the screen-size getter builds a Vector2 into _ret and returns it, the XML loader stores GetElementsByTagName("Row") in _nodeList, XmlParseInt and XmlParseFloat parse into _ret inside the try, lineChangeConvertedString puts the Replace result into _converted, and TouchedPosition stores PositionInScreen's result before returning it. None of these locals is read again or used for debugging. They only stretch each helper by a line. I want each expression returned directly.

The one place I check carefully is the try blocks in XmlParseInt and XmlParseFloat. Returning int.Parse or float.Parse straight from inside the try still leaves the call inside the protected region. A missing child or non-numeric text therefore still throws into the same catch, which logs when logException is set and falls through to the 0 return. The culture-dependent parsing noted in the comments stays as it is. That is existing behaviour and outside the scope of this cleanup. Order of evaluation is unchanged everywhere, because each local was assigned and then immediately consumed.

The same pattern appears elsewhere, so I clean those places in the same pass. In CardData and HeroData, casts of XmlParseInt results go through index locals, and I fold them into direct casts. The same applies to the synergy list add, CardButton.area, the synergy sum in CardPickButton, and the buttonActive assignment in HeroSelector. No tests need new behaviour. A sanity check that loading a table yields the same card and hero fields, and that a bad cell still parses as 0, would confirm nothing shifted.